The minigame test proves only that the results menu's close button leads back to the town after confirming. It does not check that the close button is visible there, or that declining the quit prompt keeps the player in the results menu with the button still showing. Both should be covered.

Today the test finishes the minigame, checks the gem counts, calls btnClicked_levelComplete_toMenu, then calls BtnClicked_TryClose and BtnClicked_QuitGameConfirmation_Yes. It waits with Player.RunUntil until the current level is no longer a MINIGAME and loading is done. That covers only the happy path. If the close button were hidden in the results menu, or if answering no broke the screen or hid the button, nothing would fail.

I'll get the private _closeButton GameObject through Games3Scene.GetField, since the UI doesn't expose it. After going to the menu I'll assert it is activeSelf. Then I'll try to close, answer no, and assert the button is still active. After that the existing yes path continues unchanged. This pins down two things: the button is visible, and cancelling leaves it in place rather than tearing the menu down. I'm checking activeSelf rather than activeInHierarchy on purpose, so the test targets the button's own state. Only this test needs to change.